When a symbol has no entry in the sprite-name configuration, the lookup methods log "Could not find sprite name for:" and then crash with a null reference exception. The same happens in the sound lookup and in the tall-sprite lookup. A missing configuration entry should log its error and hand back nothing, so callers can deal with it instead of the game throwing.

Every lookup but one does a `symbolsList.Find` or a similar search, checks the result against null, and logs through `LogManager.sharedManager.LogError`. After logging it falls through and dereferences the null object anyway, for example `spriteNames.spriteNames`, `spriteNames.tallSpriteNames`, or the later use of `symboleStopData`. So the log line comes out right before an exception. `GetTallSymbolSpriteNames(OddsData.SYMBOLS)` has no null check at all and reads `tallSpriteNames.tallSpriteNames` straight away.

The smallest fix is to return null right after each error log. In the tall-names overload that skips logging, I'll guard the read with a null check so its behaviour stays quiet, as it is now. I could throw a clearer exception instead, but the log-then-continue pattern suggests the authors expect callers to survive a missing entry. Callers now get null rather than an exception, and they probably still need a look to confirm they handle a null list. Tests should pass a symbol that is not configured to each method and assert that the result is null and nothing throws. For the methods that log, the test should also check the error is logged.